In the ship piece script, two private fields have misleading or sloppy names. `bulletORigin` has a stray capital R. `targetPosition` actually holds the enemy ship GameObject, not a position. Code that reads `targetPosition.transform.position` or calls `targetPosition.GetComponent<Pieces>().getBeaten()` is confusing for anyone reading the shooting logic. I'd like both renamed so they describe what they hold. The shot, bullet travel, and beaten-on-arrival behaviour must stay exactly the same. It's a readability cleanup only.

The script stores the bullet's starting local position in `bulletORigin`, captured from `bullet.transform.localPosition` during setup. Each shot restores that value to the bullet. A second private field, `targetPosition`, is typed as GameObject. It gets the `target` passed into the firing method. In Update it serves three purposes. It is the destination for `Vector3.MoveTowards` at 15 units per second. It is the reference for the 0.01 arrival distance check. It is the object whose `Pieces` component has `getBeaten()` called on it. The name suggests a Vector3 when it is really the ship being shot, so readers get tripped up, especially next to the `.transform.position` access.

I'll rename the fields to `bulletOrigin` and `targetShip`. Both are private and only referenced within this class, so the rename stays local. I'll update every use: the field declarations, the setup assignment, the three Update uses, and the two assignments in the firing method. A broader restructure, such as storing a `Pieces` reference instead of a GameObject, would also remove the repeated `GetComponent<Pieces>()`. But it changes types and behaviour surface, and this is meant to be a pure rename. I'll leave that out.

Nothing about ordering changes. `isBeaten` is still set immediately when the shot is fired. `getBeaten()` still runs only when the bullet arrives, and the bullet is still deactivated on arrival. Private fields aren't serialized by default, so I don't expect any scene or prefab data to be affected. It's still worth a quick check that nothing reflects on these names. A play-mode check should confirm that a shot travels, hides the bullet, and beats the target exactly as before.